The friends scene builds its resource header (gems and battle points) with its own private copy of the display-building helper, which duplicates the one the main menu scene already has. Two copies can drift apart. Both scenes' resource headers should come from one shared builder so they stay consistent and any fix applies to both.

Right now FriendsScene has a private Display(header, name, type) that creates a child named by the passed string, deactivates it, adds a RessourcesDisplay with the given type and a Text for valueText, then reactivates it. MainMenuScene has an almost identical private Display(header, type) that names the child type.ToString(). I'll make MainMenuScene.Display internal, call it from FriendsScene for both gems and medals, and delete the local copy. I'd rather keep the main menu's signature than keep FriendsScene's extra name parameter, because deriving the name from the enum removes a string that can go wrong.

The one real difference is naming. Gems probably stays "Gems", but the battle points child changes from "BattlePoints" to whatever RessourceType.BattlePoint.ToString() gives, probably "BattlePoint". I still need to check that nothing looks that object up by its old name. I should also confirm the rest of MainMenuScene.Display does the same steps as the local copy. A test should check that the friends header ends up with two RessourcesDisplay children with the right types and a Text each.